When the option to add selected rows to the grid selection is on, rows the user had already selected in the grid lose their selection. They should stay selected, with the newly selected rows added alongside them, so the option really adds to the selection rather than replacing it.

Right now, with AddSelectedRowsToGridSelection set, the code records the grid's current selection in gridSelection, opens a BeginSelection block and calls grid.ClearSelection(). It then highlights only valid rows from selectedRows that were not in gridSelection. Because the clear has already wiped the earlier selection, those earlier rows end up unselected. That includes rows that are also in selectedRows, since the filter skips them. So the "add" path behaves worse than a plain replace.

I'll drop the clear and keep everything else. The skip of already selected rows then does what the comment says: those rows keep their selection, and the inverting step, which would deselect them, never touches them. I could keep the clear and re-select both sets, but that is more work for the same union. Invalid row handles are still filtered by IsValidRowHandle.

I should make sure the selection block is still closed after the loop. A test should preselect some grid rows, run with the flag on and a selectedRows set that overlaps them, and check that the result is exactly the union.